The standard set view's template-update method is being reworked, and the set's template no longer gets applied through the old option for showing an overwrite prompt. Templates fetched for a set, whether from the cache or from the server, should still be applied to that set.

In this file the template gets to the view along two paths. One waits 250 ms and then hands the cached template to standardSetView.UpdateSetTemplate. The other runs after the request completes and only applies the fetched template if standardSetDto.StandardSetTemplateGUID still matches the model's. Both pass shouldDisplayOverwriteNew: true as a named argument. The view's signature is changing, so that name no longer exists and the call will not compile. In the other caller, TryGetSwitchDTO's allowFileCacheLoad argument is likewise becoming throwError.

I am keeping the named form and passing applyToSet: true, not a bare positional true. A lone boolean hides what it means, and both paths here really do want the template written onto the set. The 250 ms delay and the GUID guard stay as they are. The guard matters, because the set may have switched templates while the request was in flight. A test should pin down that a loaded template ends up on the set, and that a stale response whose GUID no longer matches is ignored.